Converting a list of objects into instances of another type should not depend on a property-copy helper from the business-rules layer; the entities utilities should be able to do that copying themselves. Reading a value out of an encrypted key should also work when the caller passes only the key and no property name. Both are needed so the callers written against these helpers build and behave as expected.

Right now the list conversion creates an instance of the target type for each source item. It then delegates the property copy to SOLLAVO.Core.BR.Utils.GetConverted, which ties the entities utilities to the BR layer. I'll put a GetConverted in this class and call it locally. It takes the target, the source and an optional list of property names. When no names are given, it uses every property of the source. A null source returns the target unchanged. Empty and duplicate names are skipped. A name is copied only if the source property is readable and the target property is writable. Doing it this way, rather than pulling BR into this layer, keeps the dependency pointing the right way. The rule of skipping instead of throwing fits a best-effort copy between loosely related types.

The value is assigned only when it is null or is already an instance of the target property's type. I make no attempt at conversion, so an int going into a string property is simply left alone. GetPropertyKey gets a default of null for propertyName, so callers can pass just the key; I still need to check how the body behaves when it is null. Tests should cover these cases:
- a named subset is copied and nothing else;
- with no names, every matching property is copied;
- a type mismatch is skipped;
- a read-only target property is skipped;
- a null source returns the target untouched.